The shared-values operation in the RPG layer no longer builds against the updated core script helpers. The value collection constructor and its Initialize method now take different arguments, and there are new shared helpers for copying dictionaries and turning localized error lists into strings. The operation should use these current APIs so it compiles again and behaves as it did before.

The operation strips "shared_values" out of fetchExpressions by copying the dictionary and then removing the key. For each shared value collection it creates a ValueCollection under the shared or read-only scope, loads the serialized values, and calls Initialize. When something fails, it converts the LocalizedString errors to plain strings with an inline ConvertAll. The core library has moved underneath it. ValueCollection's constructor now takes a third argument, and Initialize apparently wants the collection's Values rather than the collection itself. The script extensions also now offer CopyOrNew for dictionaries and ToStrings for lists of LocalizedString. I'm aligning the call sites with those APIs instead of keeping local copies of the same logic.

CopyOrNew behaves like the old copy constructor here, because the branch already checks that fetchExpressions is not null. ToStrings does the same ConvertAll cast, so the error payload keeps the same shape: the op name plus a list of error texts. I'm passing null as the new constructor argument, and I still need to check that null is the neutral default. Loading serialized values before Initialize must stay in that order. A test should pin three things: that "shared_values" is removed from the fetched expressions, that stored state survives Initialize in both locked and read-only scopes, and that the error texts come out under SHARED_VALUE_ERROR_KEY when the operation fails.